The account registration test never checks the "get SMS code" button. It should confirm that a phone number too short to use sends no code and leaves the button usable, and that a real request sends a code and disables the button. Otherwise a regression in this flow can go unnoticed.

Today the register test clicks through to the NORDETIA register panel and goes straight to `Register` with a tampered code, expecting the SMS timeout error. Nothing covers `Sprite_GetSMSBt` itself. Before the first `Register` call, I want two checks on that button. First I type "1380", click it, wait for the tip from string 2014 via `UntilTip`, and assert that its `UIButton.isEnabled` is still true. Then I type "0000001", click again, wait for tip 5708, and assert that it is now disabled. The `type` command probably appends, so the second entry should form "13800000001", the same number `Register` uses next. That still needs a look.

I grab the `UIButton` once through `PlayerLoop.FindActive` rather than looking it up again at each assert. Waiting on the tip before each assert means the state is read only after the click has been handled. One thing to check: the button stays disabled after a code is sent, so `Register` must not depend on clicking it again.